Several bonus game projects stop compiling where code uses the `AnimationBuilder` class by its short name. Inside `BRITEVEX.*` namespaces the name resolves to the `BRITEVEX.AnimationBuilder` namespace, not the builder class. These builders should compile again with no change in behaviour.

This builder lives in `BRITEVEX.LasVegasBonus.BonusGameContainer`. The file-level usings pull in `BRITEVEX.AnimationBuilder.Implementation.Builders`, and the code refers to the `AnimationBuilder` class unqualified. C# name lookup walks outward through the enclosing namespaces before it reaches compilation-unit using directives. At `BRITEVEX` it finds the namespace `AnimationBuilder` and stops there, so the compiler sees a namespace used as a type. The fix is a using alias declared inside the namespace block. That alias is checked before the outer namespaces, so the short name binds to the class. A file-level alias would lose the same way the plain using does.

I also add `BRITEVEX.BonusGame.Common`, which this file probably needs for a type it uses. The same alias goes into every other builder with this clash, and `global::` goes on the references to the top-level `BonusGame` namespace that sit inside namespace blocks. The check is that all affected projects build. Runtime behaviour stays the same.